The code is littered with misspelled or meaningless identifiers. There is a ManualResetEvent named "rpCheckCompeted", a delegate parameter called "flag" that actually carries a color, and enum comparisons that cast both sides to int for no reason. Related files have more of the same, such as "mecSeverices", "ipGlobalProperttoes", "fileAttribu", "pfTraingUri" and "rsetblChanged". These names make the code harder to read, search and review. I want the identifiers corrected to say what they mean, with no change at all to behaviour.

In this file the private ManualResetEvent that coordinates the remoting-port check is spelled rpCheckCompeted. It is created unsignaled in the constructor and waited on in AgentCheck after psCall.CheckAgents() returns. ToggleFunctionsForRemoting sets it when state is true. The doc comment on rpCheckSuccess repeats the misspelling. The UIDelegateControlColor delegate names its System.Drawing.Color parameter "flag", which looks copied from the enable-control delegate above it. Three version checks cast both hlp.ExchangeInstalled and MSExchangeInstalled.Exchange2010 or Exchange2013 to int before comparing with >=.

None of this is a functional bug. It is naming noise. The misspelled field makes grepping for "completed" miss it, the "flag" parameter name misleads anyone reading the delegate, and the int casts suggest some special reason for them when there probably isn't one.

The renames are straightforward. The field becomes rpCheckCompleted at its declaration, its construction, the WaitOne in AgentCheck, the Set in ToggleFunctionsForRemoting, and in the comment. The delegate parameter becomes "color"; a delegate's parameter name does not affect binding to UIupdateControlColor. For the enum comparisons, C# defines relational operators directly on two values of the same enum type, so dropping the casts compares the same numbers. That assumes MSExchangeInstalled is a plain enum, which I should confirm where it is declared. It also relies on the enum values being ordered by version, which the casts relied on just as much.

The same cleanup extends to the sibling files. In Services, the private fields mecSeverices and mecManagedSeverices get fixed. The public MECServices property keeps its name, and the class is Serializable, so I still need to check whether any binary-serialized data depends on the private field names before renaming them. I also plan to rename ipGlobalProperttoes in the port check, fileAttribu in the config backup, and pfTraingUri and pftrainingPort to configUri and configPort in the port rewrite, including the Trace messages that format it. The remaining ones are temp and stringAB in ResolvePath, rsetblChanged becoming keepCopyChanged in the save logic, and a region label that says "Em-dash" where "Ellipsis" is meant. None of these touch public members, and no log text changes.

Testing is mostly a matter of the build compiling and no behaviour shifting. A useful regression check is that AgentCheck still blocks until ToggleFunctionsForRemoting is called with state true and then reads rpCheckSuccess. Another is that the Exchange 2010 and 2013 branches still trigger for the same installed versions as before, especially at the exact boundary values.